The REM4 minimum and maximum fields accept values outside the range the device supports. The upper limit is 199.99, but on the low side anything above -200 gets through, so values such as -199.995 are accepted. The REM4 show/set decimal-place fields and the TPG time decimal-places field reject values above 2 but still accept negative numbers. Each field should accept only what is valid: -199.99 to 199.99 for min/max, and 0 to 2 for decimal places. Out-of-range entries should be ignored, whether committed with Return or by the other commit handler.

Each of the REM4 min and max text boxes has two entry points, a KeyDown handler that acts on Keys.Return and a second handler with the same check. Both gate the write on Convert.ToDouble(text) <= 199.99 ^ Convert.ToDouble(text) <= -200. The exclusive-or is true only when exactly one side holds. Above 199.99 both sides are false, so the value is rejected. At or below -200 both are true, so it is also rejected. Anything strictly between -200 and 199.99 passes. The result is an accepted range of (-200, 199.99], which is lopsided: the top is closed at 199.99, but the bottom lets in -199.995 and similar values below -199.99.

The decimal-places fields (Tb_Rem4_ShowPlace, Tb_Rem4_SetPlace, Tb_TPG_TimeDecPlaces) check only <= 2. A typed -1 therefore passes and is converted and sent on. A negative number of decimal places makes no sense, and the code that uses the value after Monitor.Enter probably does not expect one.

For min/max, the smallest fix is to make the lower comparison mirror the upper one by changing the second operand to < -199.99. The exclusive-or then accepts exactly [-199.99, 199.99]. Below -199.99 both sides are true and the value is rejected; above 199.99 both are false. Rewriting these as a plain "x >= -199.99 && x <= 199.99" would read more clearly, and I considered it. I'm keeping the existing form so all four min/max handlers stay uniform and the change stays narrow. For the decimal-place fields there is no existing lower bound to adjust, so I'm adding >= 0 with && to the <= 2 test, giving [0, 2]. That applies to both handlers of each of the three fields, six sites in all.

Edge cases. Exactly -199.99 and 199.99 must be accepted, and 0 and 2 must be accepted. Doubles are compared here, but the text is parsed the same way on both sides of each comparison, so typed boundary values behave predictably. Fractional inputs such as 1.5 for decimal places still pass the range check. How the later conversion to Int64 or short treats them is unchanged, and it probably deserves a separate look. Non-numeric text still makes Convert.ToDouble throw inside the surrounding try, as before.

I also want to check the rest of the file for the same <= -200 pattern or bare <= 2 checks on other fields, since these handlers look copy-pasted per control. Anything outside these REM4 and TPG handlers is out of scope for this change unless it turns out to share the same device limits. Each handler acquires the monitor only inside the if, so tightening the condition does not change the locking.

Tests should pin down the accepted sets per field and per entry path. For min/max: 199.99 and -199.99 accepted; 200, -199.995, -200 and -250 rejected; 0 accepted. For each decimal-places field: 0, 1 and 2 accepted; -1 and 3 rejected. Each case should be tried through both the Return-key path and the other commit handler, because the conditions are duplicated and must stay in step.